On the main form, typing a start or end address that is not a number, or is out of range, can crash the utility. The exception escapes when the form is activated and when Start Search is clicked. What is wanted: activation never fails because of a bad range, and Start Search reports the problem through the usual error reporting and does not search. Separately, when loading a module's UI fails, the cleanup should close the COM port that module was actually using, so that port is not left open.

The search-range code converts txtStart.Text and txtEnd.Text with Convert.ToInt16 before Document.SaveSearchOption. That call throws on empty or non-numeric text and on values outside the short range, and nothing catches it. ShowSearchOption runs from both frmMain_Activated and OnFormActivated, and StartSearch runs from the toolbar handler's case 1, probably through that same conversion. So a half-typed range throws out of a window activation or a button click.

I do not want a message box on every activation, because it would keep popping up while the user is still editing the range. So in both activation handlers I catch and ignore the exception. The bad range is simply not saved, and the rest of OnFormActivated still runs: it restores the cursor and clears the status bar. The place to tell the user is Start Search. There I wrap StartSearch in the toolbar handler and pass err.Message to EventCenter.Raise with "Start search" as the source, so no search starts. I catch at the call sites rather than inside the conversion so that StartSearch stays all-or-nothing, and I update the comment next to the conversion to match.

In both failure paths for loading a module's UI, the catch block closes `port`. The port that was actually used is myIO.usePort, and `port` may not be the same value, so I close myIO.usePort instead.

A test should set txtStart to "x" and call frmMain_Activated and OnFormActivated, expecting neither to throw. It should then click the Start Search toolbar button, answer any dialogs, and check that exactly one error is raised, with the source "Start search". After that, valid values should still let a search run.